Smart-pole localization is still loaded and saved through the document's separate `mLocalizationSmartPole` field. Other persistence in the project is moving to the document's database. The job's smart-pole localization should persist with the rest of the job data, so it survives reopening and stays consistent.

Today the job-open path calls `SmartPoleManager.LoadSmartLocalization(Document.mLocalizationSmartPole)`. The close path saves with `SaveSmartLocalization(Document.mLocalizationSmartPole)` and then calls `ResetSmartLocalization()`. Elsewhere the same migration is happening: `SaveWithSound`, `polyRoadEdge.Save` and `SurveyConfig.Save` now take `Document.Database` instead of sound flags, links or filenames. So the smart-pole localization should take `Document.Database` as well, rather than a dedicated document field.

I change both calls to pass `Document.Database`. I keep the existing order on close: save first, then reset. Done the other way round, the reset state would overwrite the job's stored localization.

The `SmartPoleManager` signatures probably need to accept the database type. Any other callers still passing `mLocalizationSmartPole` need a look, and the field may become unused.

A test should cover three things:
- The localization saved on close is the one loaded on the next open.
- The reset does not leak into what is saved.
- Opening a job with no stored localization still works.